When the same note is played on several strings, converting the pitch or string/fret data to a frequency list should keep that note once. With three or more copies the result currently comes out wrong, probably losing the note entirely. Each repeated or octave-related frequency should be dropped only once.

In both conversion routines, each frequency currFre is checked against the others (tmpFre) in an inner loop. It is queued in delList if it is within 1 of tmpFre (the same frequency), or if the ratio currFre / tmpFre is within 0.01 of 2 or 4 (an octave harmonic). The inner loop keeps running after a match. So a frequency that matches more than one earlier entry is queued several times. With pitches 69, 62, 69, 69, the last 69 matches both earlier 69s. The removal step probably takes out one copy per queued entry, so too many copies go, likely including the one that should stay.

I'll break out of the inner loop as soon as either condition queues currFre. Each frequency is then queued at most once, and the comparisons stay as they are. A ratio near 1 cannot also be near 2 or 4, so both checks never fire in the same pass. The test should cover three identical pitches giving one 69 plus 62, and three string/fret pairs that all reach pitch 50 giving a single frequency.